In the calendar day view, every double-click on an appointment leaves behind another reload subscription. After several double-clicks, a single edit makes the panel reload many times over. Each reload event should refresh the day panel exactly once, no matter how often items were double-clicked.

In DayViewAppointmentController.ItemDoubleClicked, I forward the click to EditAppointmentHandler.ItemDoubleClicked and then subscribe a fresh lambda to EditAppointmentHandler.Reload that calls CalendarDayController.Reload(). Nothing ever unsubscribes, and each lambda is a new delegate. So after N double-clicks, one Reload event runs N panel reloads. The handler instance is a get-only property, so it is probably the same object for the controller's lifetime, and one subscription is enough.

The obvious alternative is to subscribe in the constructor. I'm not sure EditAppointmentHandler is ready there, or that subscribing early is harmless, so I'll guard with a private reloadHandlerAttached flag and subscribe only on the first double-click. That keeps the current timing. Removing and re-adding a lambda won't work, because different lambda instances don't match on removal. A test should double-click several times, raise Reload once, and check that CalendarDayController.Reload runs once.